In the property panel's visibility handler, the queued send-to-back and bring-to-front calls sit on one line joined by a colon after a single-line If. Readers easily take the second call as unconditional. The code should plainly show both run only when the panel becomes visible.

Right now frmCtlProprety_VisibleChanged uses a single-line If followed by two BeginInvoke calls joined by a colon, one queueing SendToBack and one queueing BringToFront. In VB a single-line If governs every colon-separated statement after Then, so both calls are already queued only when Visible is True. But the form reads as though only the first call is guarded. Someone editing it could split it wrongly, or "fix" it into a real bug that raises the panel even as it hides. The comment above the handler depends on both steps running in order, send to back and then bring to front, and only on show.

I am rewriting it as a block If with the two BeginInvoke calls on their own lines inside, closed by End If. The order and the condition stay exactly the same, so nothing else needs to change. I am not merging the two calls into one delegate, because the comment explains that each one is deferred separately. A check should confirm that showing the panel still raises it above the other MDI children and that hiding it queues neither call.